When the desktop app loads its picture sets (base, class, suffix, attribute and property images), each source bitmap stays alive after its pixels have been copied into a layer and handed to the manager. This holds image and GDI resources longer than needed during startup or reload. The loaders should release each bitmap as soon as its pixels have been copied.

In each of the five loading loops, a bitmap is obtained, a layer is set up from its dimensions, and the pixels go through CoreBitmapLayerDT.Input, or InputWithAlpha for the base pictures. The layer is then registered with Manager via SetupPictBase, SetupPictClass, SetupPictSuffix, SetupPictAtr or SetupPictProperty. After that the bitmap is never touched again, but nothing disposes it. It holds unmanaged resources, so these pile up until finalization. Because the layer already holds a copy of the pixels, it should be fine to dispose the bitmap right after the Manager call in each loop.

I'll add an explicit Dispose after the Manager call instead of restructuring into using blocks. That keeps the edit small and matches the existing loop shape. The trade-off is that an exception in Input or Setup would skip the dispose. I still need to check that neither CoreBitmapLayerDT nor the Manager setup methods keep a reference to the bitmap itself, because disposing it then would break later drawing. A test should load every picture category, dispose the bitmaps, and confirm the layers still render correctly.